Callers of the merge source controls cannot easily ask a control for its document's field list ("/Nom/Ville/"), or check whether one named field is part of it. They should be able to get the list, optionally re-read, and test a field's presence, without matching strings themselves.

The base control, MergeSourceBaseControl, already exposes its data set and a FieldSelection(refresh) member that returns the document's fields as a slash-delimited string such as "/Nom/Ville/". Every caller that wants to know whether a field is present has to repeat the same InStr check, and has to remember to wrap the name in slashes so that "Nom" does not match inside a longer name. I add two default indexed properties. Item(refresh) simply returns FieldSelection(refresh). Item(fieldName, refresh) searches for "/" & fieldName & "/" with CompareMethod.Text, so the match ignores case. It returns the whole selection when the field is found and an empty string when it is not.

A Boolean overload would be an alternative, but returning the string keeps one shape for both indexers. It also lets a caller reuse the list it just got. I leave IsParametersValid as it is. A test should confirm that a name found only as a substring misses, that the match ignores case, and that refresh is passed on to FieldSelection.